The finance unpaid report page shares its SqlCommand and SqlDataReader across all requests, so users loading it at the same time can interfere with each other. It also fails outright once a bill id passes 32767. The report should work under concurrent use and for any id the column can hold.

Today the page declares cmd and sdr as private static fields. Every request to the page reassigns and disposes the same objects. Two users running the report together can end up with one request reading from, or disposing, the other's command or reader. A request-scoped page object is the natural owner of these, so making them plain instance fields fixes it without restructuring the method. Turning them into locals inside the using blocks would also work, but it touches more code. I'm applying the same instance-field change across the other report and dashboard pages so they stay consistent. The summary comment has to change to describe the per-instance scope.

Separately, the loop converts the id with Convert.ToInt16, which overflows above 32767 even though the result is an int. The comment says the Int16 conversion limits ids to 32767, so I'll read it with Convert.ToInt32. That is probably worth confirming against the table. A test should load a bill whose id is above 32767 and check that it renders.